The marker removal code casts each PlotterMarker to IPlotterEventMarker before queuing it for removal. The cast is noisy, and it would throw if a group ever wrapped a marker of another kind. Marker removal should work directly off the markers the view-model groups hold, with no casting.

When markers are removed, the view model walks the singles, the pairs and their children, and the groups, which hold both nested pairs and plain children. It fills markersToRemove and pairsToRemove. Each time it adds a marker it does an explicit (IPlotterEventMarker) cast on the group's or child's PlotterMarker. That means the PlotterMarker property is probably typed more loosely than what the removal list expects. Every call site has to repeat the same downcast, and a mismatch would only show up at runtime as an InvalidCastException.

I'd rather fix the types than keep casting. PlotterMarker on the group and child view models, and probably the markersToRemove collection too, should carry a type that matches directly. Then all four add sites can pass the property straight through. That change lives in the group and child view-model classes and probably in the removal list or the API that consumes it, and those need a look. A test should remove a selection that mixes singles, pairs and groups holding nested pairs, and check that every underlying marker and pair is removed exactly once.